The exception report window in the DralaRo exception handler builds its text with cryptic, Hungarian-style names such as strRptData, lex, ee and strLex. Throwaway locals like tdtCurrent and ts exist only to be formatted on the next line. Anyone maintaining the report-building code has to decode these names before they can follow it, and the report field is used from several methods. I want the code renamed and tidied so it reads plainly. The report a user sees, saves or emails must not change in content, order or formatting.

The window keeps a private string field, strRptData, that starts as null and collects the whole error report. The constructor appends the exception source, the application version, an optional block of loader exceptions, and then a long run of labelled lines inside one try. Those lines cover details, date, elapsed time, OS, framework, culture, message, stack trace, method name, TargetSite and InnerException. One handler writes the field to a temp file with a StreamWriter. Submit appends "Users Comment:" plus the comment box text and passes the result to email.SendMailMessage, with either the typed address or an empty string.

Nothing here is broken. The problem is readability. strRptData, lex, ee and strLex say little, and the temporaries tdtCurrent and ts add lines without adding meaning. I want descriptive names throughout: reportText for the field, loaderExceptions for the array, typeLoadException for the pattern variable, and loaderExceptionText for the accumulated loader string. The date and elapsed-time temporaries can go by calling ToString directly on DateTime.Now and on the subtraction from startupTime. Each of those expressions is evaluated once either way, so the values and their culture-dependent formatting are the same. The existing comments about culture formatting and the "00:05:12.3456789" layout still apply, and they should stay next to the expressions.

I could go further and replace the repeated += concatenation with a StringBuilder, or restructure the per-line try. The code itself invites that. I am deliberately not doing it. Swapping in a StringBuilder would change the null-start behaviour that the field's doc comment describes. It would also risk changing what survives when a line throws midway: today the lines already appended stay and the rest are skipped. This change should be a pure rename with no behavioural risk, so I leave the structure and every label string alone.

The edge cases to keep intact are these. The field is still null on the first +=, which C# treats as empty. ex.Source is still read outside any try. Loader exceptions are still only collected when ex is a ReflectionTypeLoadException. Null entries in that array are still skipped, and the whole group still gets one "ReflectionTypeLoaderException: " label with a trailing newline. The TargetSite and InnerException null checks stay as they are. Inside the pattern match I must use the new variable name consistently, or the compiler will catch it.

Every reference to the field has to move together. That means the constructor, the method that writes the temp file, and Submit's comment append and both SendMailMessage calls. Since the field is private, nothing outside the class should be affected. I still want a quick search of the project for strRptData to be sure nothing reaches it by reflection or through a partial class.

For testing, the right pin is output equality. A test should build the window, or extract the report-building logic, with a known exception and check that the report text keeps the same labels in the same order. It should cover a ReflectionTypeLoadException that has a null entry in LoaderExceptions, and an unthrown exception whose TargetSite is null. It should also confirm that after Submit the text ends with "Users Comment:" followed by the comment. The date and elapsed time vary per run, so the test should only check that those labelled lines are present.